Searching with several filter strings does not behave as meant. Each string turns into an OR group, but the groups are emitted side by side under a "Filters" key instead of being combined. A search should only match items that satisfy every group, so the groups should be joined with AND.

ConvertSearchFilterQuery<T> builds one OR group per filter string and collects them into a list. It then wraps that list in an anonymous object with a Filters property, serializes it, and returns the root JsonElement. The consumer probably treats the top-level key as the operator that combines the groups. Filters names no operator, so the groups are left without a combining rule. The intent is that every filter string must hold, which is a conjunction. The smallest fix is to rename the wrapper's property to And, so the serialized object reads as an AND over the OR groups. I also need to update the summary comment to say this.

Each group's inner structure stays as it is. I should still check that whatever parses this JSON recognises an And key at the top level. A test should cover two filter strings and confirm the output has one And array with two OR groups. It should also confirm that a single filter string still ends up wrapped under And.